Finishing the final level (level 10) while it is the highest unlocked one still bumps the saved UnlockedLevel to 11, a level that does not exist. Progress should stop at the last level, so saved data never points past the available levels.

When the GameOver screen sees "LevelComplete", it starts OnAnim and raises UnlockedLevel by one whenever UnlockedLevel equals the Level just played. That guard keeps replays of earlier levels from touching progress, but it has no upper bound. Winning level 10 with UnlockedLevel at 10 stores 11. Anything that reads UnlockedLevel to build the level list or pick a level to load could then reach for a level that isn't there, though I still need to check how those readers handle 11.

The least invasive fix is to add a second condition to the existing guard so the increment only happens when Level is below 10. The alternative is clamping after incrementing, which writes a value and then corrects it. That is clumsier. I'll also extend the comment to say that level 10 is the last. The 10 is a literal, so if levels are added it has to change alongside the level count; a shared constant would be better if one exists.

A test should cover three cases. Level 4 with UnlockedLevel 4 still stores 5. Replaying level 3 with UnlockedLevel 5 leaves it at 5. Level 10 with UnlockedLevel 10 stays at 10.